In the add-sensor dialog, the parsed sensor code is held in a variable named `brelokCode`. "Brelok" means key fob, so the name misleads anyone reading how a sensor is added to a zone. It should be renamed to reflect that it holds a sensor code. Behaviour must stay unchanged.

Today the handler checks that the sensor code field is filled in. It then parses `txtSensorCodeCRC16.Text` as hex into a `uint` called `brelokCode`, showing a format message if parsing throws. It runs the code-type check and passes the value to `CurrentModel.AddSensorToZone` along with `ZoneId`, `SensorTypeFromCode` and the name. Everything around the variable speaks of sensors: the messages, the text box and the method. Only the local's name suggests a key fob, probably a leftover from similar fob-handling code. I'll rename it to `sensorCode` at its declaration, the assignment and the call. It's a purely local identifier, so nothing outside the method is affected.

This is part of a wider naming cleanup. The wired-zones grid handler gets a similar local rename, `editedCellName` to `colName`. I'm not touching the parsing, the error handling or the arguments to `AddSensorToZone`. Because nothing behavioural changes, any existing test of adding a sensor should pass as before. Worth confirming that valid hex still adds the sensor and non-hex input still shows the format message.